The provider and auth-mode enum members have been renamed across the project: Azure is now AzureBlob, S3Compatible is now S3, and Keys, Sas and Entra are now AccessKeys, SasUrl and EntraId. The drive view model still uses the old Azure name, so it no longer builds. Azure drives should keep their cloud icon, their Azure brush, and their "Azure Blob Storage" and "Container" labels exactly as before.

DriveViewModel maps its Kind to UI keys and labels. IconKey returns "Cloud" for S3 or Azure and "Computer" for anything else. BrushKey, ContainerBrushKey, KindLabel and ContainerLabel are all switches with an Azure arm. Now that ProviderKind.Azure is called AzureBlob, each of those references breaks. The fix is to point the five spots at AzureBlob and keep the output strings the same. I don't want to put an old-name alias on the enum, because the connection dialog is already moving to the new names and two names for one value would only confuse things. ContainerIconKey only tests for Local, so it doesn't need to change.

One thing to check is S3. The dialog now saves ProviderKind.S3 where it used to save S3Compatible, and the S3 arms here already match ProviderKind.S3. I should look at how the rename treats profiles saved under the old names, because if those now load as some other kind they would quietly get the default Computer and Drive keys. A test should confirm that AzureBlob gives Cloud, Azure, Container and "Azure Blob Storage", that S3 gives Cloud and Bucket, and that Local still falls through to Computer and Drive. The new tree nodes read these same keys, so the test covers them too.